The class that pulls the sync service's database down into a temporary file only fits the old reader pipeline. It lives in the contracts namespace, derives from the sync task base, and uses reader-style names, so the export side cannot use it as one of its sources. Its fetch also goes through a client call whose route comment names the analyze-and-repair endpoint rather than a database download. The downloader should sit with the other sync support classes and be usable as an export source, with the same streaming, temp-file cleanup and partial-download protection as today.

Today `DatabaseDownloader` sits in `App.Contracts`, derives from `SyncTaskBase` and implements `IReaderSource`. It exposes `DisplayName`, `IsAvailable`, `Download`, `CreateReader`, `OpenReader` and `GetPayload`. `Download` clears old temp files and asks `SyncSessionClient.GetAll()` for the response. It then copies the body line by line into a temp file and sets `downloadedFilePath` only after the file is closed. `CreateReader` builds a `MigrationDatabase` from that file and attaches a querier that shares the session client. `FileSystem` is not declared in the class, so it probably comes from `SyncTaskBase`.

The problem is the contract. The export side wants an export-source shape, not a reader source, and the neighbouring sync classes are moving into `Support`. `SyncSessionClient` becomes `SyncServerConnection`. `UdpBroadcastListener` becomes `SyncBroadcastListener`. `ServerInfoClient` becomes `SyncServerDatabaseReader`. This class has to follow them, or it will point at types that no longer exist. On the client, `GetAll` currently hits `/AnalyzeAndRepairDatabase`, which does not match what this class needs. The renamed `GetServerStatus` goes through `SyncRoutes.DownloadDatabaseRoute`, and that is the call I want for the download.

I am renaming the class to `SyncRemoteConnection` and having it implement `IExportSource` directly instead of keeping a reader adapter around it. Each member maps onto the export vocabulary: `ExportName`, `IsExportable`, `SetExportOptions`, `CreateExport`, `OpenTextReader` and `GetBinaryData`. The progress callback type becomes `DelegateHolder.IntMatcher`. Once the class no longer derives from `SyncTaskBase`, it loses the inherited file system, so I add a private static `FileSystem` property that returns `AppContext.Instance.LogStorage`. The calls on it switch to `CreateTextWriter`, `ResolvePath` and `ListFiles`. The objects the class builds change in the same way. `CommandFileReader.ReadCommandFile` produces a `DatabaseContext`. Its `Store` is a `RemoteStore` over the shared connection and its `Link` is the `IEditPermission`. `GetBinaryData` returns a `RemoteAttachment`. A `CancelledException` alias to `Support.ReportException` keeps any cancellation handling compiling.

The cleanup loop still needs a careful look. Its comment says each listed name gets the extension back "before deleting", so the call inside it has to actually remove the file. Whatever method the new file-system interface offers for that should be checked, so that leftovers from earlier runs are still cleared. Otherwise temp files will pile up in the sync temp folder.

Some edge cases stay as they are. `CreateExport` still requires `SetExportOptions` to run first, or it works from a null path. The path is still published only after the writer closes, so a reader cannot see a half-written file. The returned context's store shares the connection, so this object must not be disposed while that context is in use. The comments need updating so they name the new method names. Callers that constructed `DatabaseDownloader` or called `Download`, `CreateReader` or `OpenReader` have to be updated, and I still need to look for any registration that listed it as a reader source.

A test should pin down a few things. Opening the text reader after a download returns exactly the streamed body. The download goes to the download-database route rather than the repair route. A second download leaves only one temp file with the temp extension in the temp folder. Creating the export before any download fails instead of quietly reading stale data.